The export form's code-behind is hard to read because of its terse local names. Variables are called "xslfiles" even though they also hold .txt files, plus "sett", "headsett" and a generic "ret" flag. One helper is just called "CreateErrorMessage2". Anyone maintaining the export validation and save logic has to decode what each one means. Please rename these locals and the private helper so the names say what they hold: header settings files, an export setting, a header setting, whether every row has a settings file, and a metadata error message. Behaviour must stay exactly the same.

The form fills repoComboSettingsFile with every file in _PROJECT.Path whose upper-cased name ends in ".XSL" or ".TXT". It stores that list in a local called xslfiles, which undersells the contents because text files are included too. When it builds the grid rows, it looks up the matching Export entry in a variable named sett. The mapping check uses headsett for the grid row found by document type. The save and the second button handler also use headsett as their foreach variable. In three places a bool named ret starts true, is set false when any grid row has an empty SettingsFile, and then decides whether to show BRATENIX_RES_EXPORT_SETTINGS_FILE_ERROR. The private CreateErrorMessage2 builds the text listed when validation returns ValidationCode.MetadataNotMapped.

None of this is a bug. The problem is only readability. "ret" suggests a return value, but in those handlers it is a guard flag. "2" in a method name tells a reader nothing about how it differs from the other error-message builder. So I will use headerSettingsFiles, exportSetting, headerSetting and allHaveSettingsFile, and rename the helper to CreateMetadataErrorMessage, since its only caller is the MetadataNotMapped branch. I am deliberately leaving the local ret that holds the returned message string at that call site, and the ret inside the helpers, as they are. There ret really is a return value or result text, so the name fits well enough.

I considered deeper cleanups the code invites. The three copies of the "every row has a settings file" loop could become one shared method. The loop could become an Any call. The duplicated Export rebuild in Save and the other handler could be merged. Those would change structure and, in the third handler, control flow: that one shows the message without returning. I would rather keep this a pure rename so behaviour is trivially unchanged. Consolidation can follow separately.

Edge cases are limited to name collisions and scoping. The rename of headsett to headerSetting happens inside a method that also has a parameter or local named headersSettings. The two names differ by an "s", which is close but not a conflict, and the compiler will catch any real clash. The foreach variable in Save and in the later handler lives in separate method scopes, so reusing headerSetting there is fine. allHaveSettingsFile replaces ret only in methods where ret meant that flag. At the MetadataNotMapped call site, a different ret is declared in a separate block, so I must make sure I am not touching that one inadvertently.

Because CreateErrorMessage2 is private, its only callers are in this class. Renaming it only needs the one call site updated, and I should search the class to confirm there are no others. The private modifier rules out external callers. Any designer-generated partial file should also be checked, though it probably does not reference the helper.

For testing, a build is the main check. Behaviour to pin down includes that the combo still lists both .xsl and .txt files case-insensitively, and that grid rows still pick up the matching SettingsFile or start empty. A row with an empty SettingsFile should still block Save with the settings-file error. The MetadataNotMapped path should still show the same grouped message under the "Chaos desktop Document Type / ProjectWise Environment" heading.